The banker calculation code in BankerEngine is hard to read in a few places. The local that holds the offer as a percentage of expected value is called `od` in the default path and `odMul` in the multiplier path. Neither name says what the number is. The end of the banker message builder also assigns the personality-based message to a temporary and then returns it on a separate line. I want these spots tidied so the code says what it means. Offers, percentages and message text must stay exactly as they are.

There are two places where the engine computes an offer, divides it by the expected value `ev` and multiplies by 100. In the multiplier path the result goes into `odMul`, and a guard returns 0 when `ev` is not positive. In the default path it goes into `od`, and the non-positive case falls back to `fraction * 100`. Each value is rounded to one decimal place and passed as the sixth argument to `BankerCalculationResult`. I can't tell what "od" is meant to stand for. What the value actually measures is how generous the offer is relative to EV, so I'll rename the locals to `generosity` and `generosityMul` and keep the suffix that matches `msgMul` and `offerMul`.

The rename stays local. I'm not touching the record's parameter or property, because callers probably depend on that name. If it reads oddly next to the new locals, that's a separate review. Both guards stay as they are, including the different fallbacks (0 versus `fraction * 100`). The comment about decimal division by zero throwing still applies.

In `BuildBankerMessage`, the final `personality switch` expression is stored in `generic` and returned on the following line. Returning the switch expression directly is the same thing with less noise. The earlier early-return branches stay in the same order, and the default arm with its conditional text is unchanged.

This is behavior-neutral, so the tests should check that nothing moves. For a fixed board, the generosity percentage and the message text should come out the same in both paths. That includes the `ev` ≤ 0 edge, which should still give 0 in the multiplier path and `fraction * 100` in the default path.